A custom function built on an [Activity1] input cannot use the databuild order information item, because that item only accepts job activities. It should work on any activity, giving nothing for non-job activities such as client activities and the comma-separated order numbers for job activities.

At present the "Activity_DatabuildOrderInformation" case returns a Func(Of JobActivity, String). A custom function whose parameter is typed as Activity therefore cannot pass its input in, since an Activity is not always a JobActivity. The neighbouring stoppage reason case already has a test showing that it resolves to Nothing for a ClientActivity and gives a value for a JobActivity. I want the databuild item to behave the same way. I widen the delegate's input to Activity and do TryCast to JobActivity with a null-conditional before reading DatabuildOrders. A non-job activity then yields Nothing instead of failing. The other choice is to make the custom function builder cast its input, but that would push the same problem onto every job-only item.

Whether other job-only cases need the same widening still needs a look. The test helper that builds the stored custom function tree can be shared with the stoppage reason test. The new test should pin two things: a ClientActivity gives null, and a JobActivity whose Job has orders "PO-9" and "PO-10" gives "PO-9, PO-10". The test sets a matching service type on each order and on the activity's service, which probably matters for which orders DatabuildOrders returns.